Some names in the CFG analysis code are misleading. The public method that collects irrelevant branches by depth-first search has a misspelled name, "Usig" where "Using" is meant. A comment elsewhere repeats the typo, and the method's result is held in a local called `temp`. Related code in the diff and assembly-loading parts also uses vague or awkward locals such as `arr`, `tmp`, `nameAss` and `ass`. This makes the code harder to read and to search. Callers would need the corrected method name `getIrrelevantBranchesInGraphUsingDFS`. Behaviour must stay exactly the same.

The public method `getIrrelevantBranchesInGraphUsigDFS` stores the graph in the `graph` field and returns the set of irrelevant branch names. Along the way it fills `relevantBranches` and `irrelevantBranchesForPropagation`. The caller holds the result in `temp`, passes it to `writeIrrelevantBranchesToFile`, and uses `temp.Count` in the statistics MessageBox. I want to fix the misspelling so the method reads as "Using DFS". I also want to give the local a name that says what it holds: `irrelevantBranches`. The comment at the site that adds conditional branches to `graph.Branches` names the method as well, so it has to change too, or it would point to a name that no longer exists.

Renaming is the whole job. I am not touching the order of calls. That order matters because the method's side effects feed the second write and the relevant-branch count. I keep the file paths and the message text as they are. The method is public, so anything else in the solution that calls it by the old name has to be updated at the same time, or it will no longer compile. I still need to search the whole solution to be sure there are no other callers.

While I am at it, I will rename the unclear locals in nearby code. In the diff code, `arr` becomes `spans` and `tmp` becomes `existing`. In the assembly loader, `nameAss` becomes `assemblyFileName` and `ass` becomes `referencedAssembly`. The null checks, the `TryGetValue` guard and the path arithmetic stay the same. There is no new logic to test. A build check, plus one run where the output files and the stats counts come out the same as before, shows that nothing changed except the names.